The file enumeration in the secrets guard scanner returns one file more than the configured maximum. It should stop at exactly `maxFiles` files, so that the cap means what it says and scan cost stays bounded as configured.

The enumerator first walks the profile root, then each existing subdirectory under it. The Downloads folder gets depth 1 and the others depth 4. Both loops share a counter `n` and check `n++ > maxFiles` before yielding. Because the post-increment compares the old value, files are yielded while n is 0 through maxFiles. That is maxFiles + 1 files, an off-by-one. The fix is to compare with `>=` in both places. Then the check trips once maxFiles files have gone out.

I'll keep the post-increment and shared counter as they are rather than restructure, since the only fault is the bound. Both loops need the same change, or the second phase would still leak one extra file. Edge cases: maxFiles of 0 should yield nothing, and a cap reached during the profile phase should end enumeration entirely, because `yield break` exits the whole iterator. A test should count the yielded files against a small cap, with the cap reached in each phase.